The pagers on the collection screens (illustrations and stories) cannot be trusted from the player's side. Today the illustration test only reaches page 2 by poking the controller with setPage and OnPager. Nobody checks that a real tap on the Next and Previous buttons does the right thing. What is wanted: on page 1, tapping Previous sends no list request and leaves the label at "1/2". Tapping Next asks the server for the next page and shows "2/2". This matters because a broken pager either spams the server or strands players on the first page.

The collection illustration test opens the character list, checks "1/2", and then drives CollectionIllustListController directly with "setPage 2" and "OnPager" to get "2/2". That skips the buttons entirely. If BtnPagerNext or BtnPagerPre were wired wrong, or Previous on the first page fired a request anyway, nothing would catch it. Story collection has no paging test at all. The other screen tests are moving to the same button-driven pattern: mate lists, rankings, the gift list and purchase history now tap the pager's Previous and Next buttons and assert on the requests sent.

For illustrations I count the illust_collection_list_api requests and click pager/BtnPagerPre. The count must stay the same. Then I click pager/BtnPagerNext and expect "2/2". The later setPage 3 and tab steps stay as they are, because they check the sent bodies afterwards. For stories I add a test that loads scene 6, opens StoryCollectionButton, picks a character, and clicks Previous right away. The label must read "1/2" and exactly one request with body "category_type=1&page=0&m_chara_id=0" must have gone out. After Next, the last body must be "category_type=1&page=1&m_chara_id=0".

The request page is zero-based here, unlike the mate list, which sends page=2 for the second page. So I pin the exact body rather than a generic check. Since the same pattern is spreading, a shared helper might be tempting, but collection requests differ in their base and go through the file's own Sent, so an inline test is clearer. Whether the story pager actually behaves this way still needs a check against the controller code. Each of these tests needs the example data to report two pages.